The call engine's options hold only the voice agent URL and the reconnect window, so the engine cannot be told which client tools this client offers, which of them the host answers, or how a session should be set up. Today voice settings, AI location, analytics, MCP decisions, the first-session claim, launch source, desktop mode and screen context cannot reach it. These need to be set per host and read fresh at each start, so new tools and per-call context reach the agent.

Today CallEngineOptions is a sealed record carrying VoiceAgentUrl and an init-only ReconnectWithin that defaults to ten seconds. That is all a host can tell the engine. New client tools such as set_speech_speed and recall_local_conversations are coming, and the engine needs to list what it offers the agent. It also has to know whether the host answers a given tool. If it does not, the engine itself should answer "unavailable" rather than leave the agent waiting. I am adding these as optional init properties. Every existing construction with just a URL keeps compiling. Null keeps a sensible meaning in each case: HostHandles null means the host answers every tool, and DecideMcpAction null means the decision goes on the call's line.

Voice settings and the AI configuration change between calls, for example when speech speed is saved mid-call. So I pass them as Func delegates that are read at each start, not as fixed values captured when the options are built. ClaimFirstEver is a delegate for the same reason, since it must return true only once. ReadScreenContext takes a CancellationToken and may return null. The engine itself probably still needs to consult each of these, and that needs a check. Tests should cover several things: a tool call that HostHandles rejects is answered "unavailable", a null HostHandles passes everything through, and VoiceSettings is read again on every start.